Parsing a neighbours' certificate PDF ("PAŽYMA APIE GRETIMŲ...") in the GretimybiuPazyma constructor has two problems. The PDF document opened for text extraction is never closed, so the file handle stays open. Parsing also throws an exception when an owner line is shorter than expected near its end. The certificate should load without crashing on such lines, and the PDF should be released once its text is read.

The constructor passes the result of PdfReader.Open straight into PdfManager.ExtractPDFTexts and never disposes the document. After the texts are read, the PdfDocument is no longer needed. I'll open it in a using block, store the list in pdftexts, and let the rest of the constructor work only on that list. The validation checks on pdftexts[0] and pdftexts[9] stay as they are.

The crash comes from the owner-splitting loop. It searches for "k." and "vs." with s.IndexOf(value, startIndexOfLastWord, count), using fixed counts of 6 and 7. String.IndexOf throws when startIndex + count runs past the end of the string. That happens whenever the last capitalised word found by GetFirstIndexOfDoubleUpperCase sits within a few characters of the end of s. I'll clamp each count to Math.Min(n, s.Length - startIndexOfLastWord). The search window then stays the same when there is room and shrinks to the tail of the string when there isn't.

I considered wrapping the calls in a try/catch or adding an early length check. Clamping is better because it keeps the existing matching logic and still finds "k." if it falls in the remaining characters. A count of zero is valid in IndexOf, so a start index equal to s.Length also returns -1 without throwing.

Related changes elsewhere make the helper routines more tolerant as well: GetFirstIndexOfUpperCase now scans the last character, and PdfManager now handles pages without fonts. A test should check two things. First, an owner line whose last uppercase word is near the string's end parses without an exception. Second, a parsed PDF file can be deleted or reopened right after construction.